Some names in the Lua callback setup and the mask image are misleading. In the player-position handler the second coordinate is called y, though the callback delivers X and Z. The attack-end counter is called test. The material getter copies its cached material into a redundant local. Tidy these names so the code reads truthfully, with behaviour unchanged.

The SetPlayerXZ callback splits its argument on commas into an array named ss, parses the first entry as x and the second as y, and sets seed to .0000001f times their product. The callback's name says the values are X and Z, so calling the second one y invites someone to treat it as height. I'll rename the array to coords and the second value to z. The comment about the tiny scale and either coordinate at zero giving zero stays true as written. The ZombieAttackEnd counter is named test, which hides its purpose. It is pre-incremented, halved, and clamped to _lines.Length - 1, so the name should say it counts attack ends. The closure captures it by reference either way, so renaming it changes nothing at runtime.

In InvertibleMaskRawImage, the getter copies _material into a local, sets _StencilComp on it, and returns it. The local adds nothing, because it is the same reference, so I'll use the field directly. The stencil comparison still picks NotEqual when invert is true and Equal otherwise. No other files reference these locals, so nothing else needs to change. A test would only need to confirm that the seed still equals the scaled product of the two parsed values and that the line index sequence stays the same.